The method that rebuilds the alert destination list in this view model collects its results in a local named `temp`. The name says nothing about what the list holds. The logic is subtle: saved preferences drive selection, the platform row is special-cased, and the list is swapped in whole. A reader has to trace the list to the final `AlertDestinations` assignment to learn its role. I want the local named for what it holds, with behaviour left exactly as it is, so the method is easier to read and review.

The method reads `_alertPreferences.AlertDestinations` into `wrappedSavedDestinations`. It then builds a fresh list of `AlertDestination` objects. When saved preferences exist, the platform destination is added once, guarded by `isPlatformDestinationAdded` and given the `ActiveTraderPlatformDestination` address. The other destinations have `IsSelected` set by matching on name against the saved list and are copied in. When no preferences exist, the platform row defaults to selected and the others are copied as they are. The finished list is assigned to `AlertDestinations` in one step, so the setter raises change notification once. The accumulator for all of this is called `temp`, which hides that it is the new destination list.

I'm only renaming the local to `destinations`, at its declaration, in each `Add` call in both branches, and in the final assignment. I considered other changes: editing `AlertDestinations` in place, or pulling the platform-row construction into a helper, since it appears in both branches. I'm leaving those out on purpose. The comment explains that replacing the whole list is deliberate, to get one notification. Merging the branches would turn a naming cleanup into a behaviour review. The name `destinations` doesn't collide with anything I can see: the loop variable is the singular `destination`, and the lambda parameter is `d`.

No other file needs to change, because the local is private to the method. The compiler will catch any reference I miss. Existing tests of selection behaviour, covering both the saved-preferences path and the null path, should pass unchanged. No new test is needed for a rename.